When an admin client changes an object's map icon through the admin set-icon command, only the server's catalog takes the new icon. Every other connected client, including the admin who asked for it, keeps the old icon in its own catalog, so players see different icons for the same object until they reconnect or edit their config. A successful icon change should reach every validated client's catalog, using the same name and icon the admin gave. Failed changes should reach no one. Separately, an abbreviation edit that only changes letter case should no longer count as a change that relabels pins.

Today the server handler for an admin set-icon reads the key and item id, calls WorldObjectConfig.SetIcon, and sends one reply line back to the requesting client. Nothing else happens. Clients hold their own catalog, so the change lives only on the server. The abbreviation path is different: it already relabels pins for everyone by sending OM_ServerRelabelPin. Icons need the same kind of fan-out.

My plan is for the server to broadcast the key and item id, exactly as received, to every peer that is ready and passes VersionGate.IsValidated, and only when SetIcon returned no error. I get the peer list from ZNet's m_peers the same way other server code here probably does. I could send a resolved keyword or the full catalog entry instead. Sending the raw pair is simpler, though, and each client can run the same WorldObjectConfig.SetIcon locally. Its name-to-keyword resolution should then agree with the server's. On the client, a new OnServerSetIcon handler resets the package position, reads the two strings and applies them. It must not forward anything, so there is no loop. The sender is one of the peers, so the admin also gets the broadcast, and that is intended. Unvalidated or older clients are skipped, so they never get an RPC they haven't registered. The new RPC name still needs registering on the client wherever the other server RPCs are registered. I should check that.

For the abbreviation comparison, I'm switching from Ordinal to OrdinalIgnoreCase, so a case-only edit like "cu" to "Cu" relabels nothing. The check that asserted case-only relabelling ("KQ") goes away, and the test's name drops "CaseIncluded". The rest of the test stays: a real abbreviation change relabels both stored pins and keeps the count.

For the test, the harness's Connect needs to list "OM_ServerSetIcon" among the RPCs a test peer records. The new test connects the admin and a second player. The admin invokes OM_AdminSetIcon with "Tin deposit" and "CopperOre". The test waits until both peers have received at least one OM_ServerSetIcon. Then it checks that each got exactly one change reading "Tin deposit|CopperOre", meaning the original key text was sent unchanged. Last, it checks that the loaded catalog's CmdTin entry now has the CopperOre icon, which shows that the display name resolved to the right keyword.